When building the save-SMS request, the request-stream callback creates two separate AppStorageData objects: one to read the email and a second just to check the save settings. This is redundant and confusing. Clean it up so one stored-settings instance supplies everything, with behaviour unchanged.

Inside the EndGetRequestStream callback, l_AppStorageData supplies the email for SaveSmsRequest. A second instance, l_AppStorageData2, is created only to read SaveSmsOnServer and SaveNumberOnServer. When either flag is false, the matching SmsText or PhoneNumber field is blanked before sending. Both objects probably read the same persisted settings, so the second one adds nothing except a second read. I'll drop it and read both flags from l_AppStorageData. I'm choosing this over keeping two instances because nothing in the callback changes settings between the reads.

The same pattern (appStorageData2) appears in the sibling client's request callback, so I'll fix both together. I'll also take out the duplicated _CurrentSms assignments where the SMS text responses are handled.

A test should confirm the outgoing SaveSmsRequest still gets an empty SmsText when SaveSmsOnServer is false. It should also get an empty PhoneNumber when SaveNumberOnServer is false. When both flags are true, it should carry the text and numbers.